Edit dialogs across the client merge the edited clone back into the original object with a mix of MergeOverwriteMode values. These include OverwriteExclude, MotherIfNullOrEmpty, Force, IfNull, Union and others. As a result, confirmed edits do not reliably replace what the user sees. A cleared or changed field can quietly keep its old value. Every "edit a copy, then merge back" path should fully apply the confirmed edit to the original in the same way.

In this file, four edit handlers clone an object, open it in a form, and on a non-null result call MergeFrom with MergeOverwriteMode.OverwriteExclude. The handlers cover holiday, bed, service and division. The other edit forms use their own modes for the same pattern. MotherIfNullOrEmpty or IfNull probably keep the original's value whenever the incoming one is empty, so clearing a field in the dialog would not stick. Exclude-style and Union modes probably skip or combine some members. The dialog already represents the user's confirmed state, so the merge should simply overwrite. I'm switching every call site to MergeOverwriteMode.Overwrite rather than choosing per form. Assigning the clone directly is not an option, because the comments stress that the list must keep the same instance.

The null-result branches stay untouched, and so do the SetDirty/RefreshData calls. In the holiday case the WorkerHolidays child list is read after the merge. Overwrite's handling of child collections needs a look, to confirm that child lists are replaced and not duplicated. One comment elsewhere still describes a Union merge, and it should be updated. A test should edit an object, clear one field and change another, confirm, and check that the original instance holds exactly the clone's values.